Two stage-select bugs need fixing. First, if the game assets are still loading when the transition fade ends, the game scene never loads and the player sits on a blank screen for good. Second, when a stage button is hidden, its rank star stays visible and floats on screen. Both should behave correctly, and both need tests.

In TitleMain's TRANSPOSE state, trans_t counts frames once the fader finishes. The game scene loads only while `trans_t <= 20` and MTR.preparedG is true. If preparedG becomes true after that window has passed, changeSceneToGameMain is never called. The check should be flipped to `>= 20`, so loading waits at least 20 frames and then happens whenever the assets are ready. The comment above it needs the same correction. A test should clear MTR.AStageInitTuto so that preparedG reads false. It should step 150 frames and assert "scene GameMain" was not printed. Then it should restore the sprite and expect the scene within a few frames.

ButtonSkinSCStageSelector builds MdRank through makeMesh, but it never takes the MeshRenderer for it. So the method that toggles Mf and MfChr leaves the star renderer untouched. I'll fetch MfRank from MMRD.GetMeshRenderer(MdRank) right after creating MdRank and toggle it with the others. The test should use a save with a nonzero hiscore so a rank exists. It should check that the rank renderer starts enabled, press Z, wait until the skin is disabled, and assert the rank renderer is disabled too.